The player's ground check never reports anything, so the fire player never learns whether it is standing on ground or in the air. Jumping, the double jump and air attacks all depend on that state. Landing and leaving ground should update it.

Right now CheckGroundPlayer's trigger callbacks, OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D, have empty bodies. FireController's grounded and on-air flags are therefore never driven by contact. Its Update reads m_Grounded to decide between a normal jump and Jump2, and between a ground attack and the jump-down sword attack. The component already holds fireController and m_WhatIsGround, so it only has to filter colliders by layer and report the result. Contact with anything outside the ground mask should be ignored.

I'll add a small helper that tests the collider's layer bit against m_WhatIsGround.value. On enter, it sets ground true and on-air false. On exit, it does the reverse. Stay only re-asserts ground true. That helps if the trigger starts inside ground, or if another ground collider's exit cleared the flag while this one is still touching. Overlapping ground colliders are a possible edge case: leaving one marks the player airborne until the next stay call. Tests should check that entering a Ground-layer collider sets grounded, leaving clears it, and a collider on another layer changes nothing.